The update dialogs use control names that say nothing about what the controls are for. In this dialog, the hyperlink that backs the `DownloadLink1` property is called `linkLink`, so it is hard to match the property to its control when reading or editing the form. Sibling update dialogs have the same problem, with names like `label3`, `m_Info`, `helpLinkLabel` and `imgDownload`. I want this form's control named after the first download link it carries. The dialog's behaviour, layout, caption and tooltip text must stay exactly as they are.

Right now the form declares a `HyperLinkEdit` field called `linkLink`. The public `DownloadLink1` property reads and writes its `Text`. In `InitializeComponent` the control is created and its `Properties` are wrapped in `BeginInit`/`EndInit`. It is set up with an empty `EditValue`, placed at (5, 6), given a transparent background and no border, and captioned "查看更新日志". It has a hand-icon tooltip and is added to `panel` next to `linkUpdate` and `linkProg`. Nothing about this is broken at runtime. The trouble is the name: `linkLink` says only that it is a link, while the property it serves is `DownloadLink1`, with a `DownloadLink2` beside it. The need is readability and consistency across the update forms.

I'll rename the field to `linkDownload1` so it lines up with `DownloadLink1`. I'll apply the rename at every use in this file: the field declaration, the two accessors of `DownloadLink1`, the constructor call in `InitializeComponent`, the `BeginInit`/`EndInit` casts, every property assignment in the control's setup block, the designer comment header, and the `panel.Controls.Add` call. I'll also change the `Name` string from "linkLink" to "linkDownload1". The designer keeps that string in step with the field, and leaving it stale would bring the inconsistency back in a less visible place.

I could leave the field alone and add a comment, or add a second, better-named property that forwards to `linkLink`. Both keep the confusing identifier in the code and give two ways to refer to one thing. A plain rename costs nothing at runtime and is what the sibling dialogs are getting as well: `m_linkDown1`/`m_linkDown2`, `labelResult` and `grpUpdate`. I'm deliberately not touching the caption, tooltip title, tooltip text, location, size or tab index. Changing visible text is a separate decision from naming, and folding it in would turn a no-op refactor into a UI change.

The edge cases are the places that refer to the control by its old identifier or its old name string. The code-behind half of this partial class, and any other code in the project, may use `linkLink` directly, for example in an event handler or a visibility toggle. That still needs a look, and every such use has to move to `linkDownload1`, or the build breaks. Anything that looks the control up by name, such as `Controls.Find("linkLink", …)`, would compile and then quietly fail, so a text search for the old string matters more than relying on the compiler. If the form has a `.resx` with entries keyed on the control name, those keys probably need the same rename. The hunk for `DownloadLink2` shows only its declaration line, so I'll check that its body doesn't touch the renamed field.

Beyond this file, the other update dialogs are being renamed in the same pass. Callers that set `DownloadLink1` are unaffected, because the public property name stays the same. Only private fields and designer names move.

For verification, the project should build cleanly with no remaining reference to `linkLink`. Setting `DownloadLink1` and reading it back should return the same string, which shows the property is still wired to the hyperlink. Opening the dialog should show the link inside `panel` at the same spot, with the same caption and tooltip as before. A check that `panel.Controls` contains a control named "linkDownload1" would pin down that the `Name` string moved along with the field.